The data access layer still refers to the product's old name, BrateNo. Its imports point at BrateNo.Common, BrateNoCommon and BrateNoSecUtil namespaces, and every query opens a BrateNoDataContext. The shared libraries and the data context are being renamed to DocuPro, so this document data access code has to follow or it will stop building against them. The document lookups should work exactly as they do today, with the same queries and the same results. The only difference wanted is that they are written against the DocuPro-named namespaces and context. A half-renamed codebase is confusing to work in and easy to break.

Right now the DocumentDal partial imports BrateNo.Common.Utilities, BrateNoSecUtil.Utilities and several BrateNoCommon namespaces: the root, Core.Attributes, Entities, Enums and POCO. Each lookup method opens its own BrateNoDataContext in a Using block. That covers GetDocumentIdByNumber, GetDocumentIdByNumberAndDepartment, GetDocumentEntity, GetDocumentEntityByNumber, GetDocumentIDForEPackageAndSequence and GetDocumentIdNumberRecordDateForDepartment. All of them query entity sets such as DocumentEntities and EPackageDocumentEntities.

The need comes from the rename of the shared projects and the context type to DocuPro. Once those namespaces and the context class carry the new name, the old imports and the BrateNoDataContext references no longer resolve. So this file has to move with them.

I could bridge the gap with Imports aliases, or with a thin BrateNoDataContext subclass that keeps the old name alive. Either would only hide the old name behind a second one that someone later has to remove. The cleaner fix is a plain rename of the imports and the context type, with nothing else touched. Every query, every FirstOrDefault or similar call, the ExcludeFromCodeCoverage attributes and the explanatory comments stay as they are. Behaviour therefore stays as it is: a missing document number still yields 0, and a department filter still never matches documents with a null department.

Not everything carries the old brand, and I should not rename blindly. SoldaZa.Data keeps its name. In another file the context is referenced as SoldaZa.Data.DocuProDataContext, so the context still lives under that namespace. Imports of SoldaZa.Data stay unchanged. BrateNoEntityFrameworkExtensions is also still imported elsewhere with its old name. That one probably belongs to a separate library that is not part of this rename, but it still needs a look before I assume it should move too. ExcludeFromCodeCoverageReasons comes from the renamed Core.Attributes namespace, so that import changes along with the others.

This file is one partial of DocumentDal, and the same rename has to reach the other DAL partials in the same pass. The ReceiptDal partial and the DocumentAPI field loaders are examples, along with anything else that instantiates the context or imports the old namespaces. Project references, any test projects that import BrateNoCommon types, and possibly configuration keyed on the old context name probably need checking as well. A search for the old prefix across the solution is the simplest guard, as long as it leaves the deliberate exceptions alone.

For tests, the main check is that the solution builds with no remaining references to the renamed namespaces or to BrateNoDataContext. Beyond that, the existing behaviour of these lookups should be pinned down. GetDocumentIdByNumber returns 0 for an unknown number. GetDocumentIdByNumberAndDepartment ignores documents whose department is null. GetDocumentIDForEPackageAndSequence throws when the package and sequence pair is not unique. GetDocumentIdNumberRecordDateForDepartment returns an empty list for a department with no documents. Those tests protect against the rename quietly changing which context or entity set a query reaches.